In a custom package, the quantity boxes on the customize form do not always line up with the photo sizes they are labelled with. When the chosen paper is too small for some of the region's sizes, a quantity typed into a box can end up on a different size. This happens for photos loaded at the start, for photos added later, and after switching to a larger paper. Each box must set the quantity of exactly the size its label names, because otherwise customers get prints in sizes they did not order. A regression test should hold this in place.

Today InitializeBinPacking builds each photo's size collection before RemovePhotoSizesLargerThanPaperSize trims the local sizes to the paper. InitializeNewAsset does the same for a photo added later. So a photo's PhotoSizeList still holds the untrimmed sizes, while the controls are labelled from the trimmed list. The comment there admits the list can be longer, and it relies on ResetHiddenPhotoSizeQuantities to zero the extra entries. Zeroing does not fix the mismatch. If a size in the middle of the list is dropped, every later box points at the wrong entry. UpdatePhotoSizeList has a similar gap: it trims the local sizes again for the new paper, but it probably leaves the per-photo lists as they were.

The fix is to trim first and then build each photo's list from the trimmed sizes, so both lists hold the same sizes in the same order. On a paper change, each photo's list is rebuilt from the new sizes, keeping the existing entry for any size it already had so its quantity survives. Another option is to look sizes up by their enum value instead of by position, but that means rewriting how the boxes read and write quantities. Keeping both lists identical in order is the smaller change. The mm and cm conversion constants are also off (25.6 and 2.56 instead of 25.4 and 2.54), and that could affect which sizes count as fitting, so I am correcting them alongside.

The test should start on a 4x6 paper (400 by 600), where some US sizes cannot fit. It should have one photo present at initialization and a second added through InitializeNewAsset. For both photos, it compares the StandardSize sequence of PhotoSizeList with the PhotoEnumVal sequence of the form's _LocalPhotoSizes. That field is private, so the test reads it through the Field helper. The comparison covers the whole array in order, because position is what links a box to an entry.

Next, the test switches the paper back to the printer's A4 and calls UpdatePhotoSizeList. It asserts that more sizes are shown than before, which proves the paper change actually mattered, and that both photos' lists match again. The test does not need to type quantities, since matching lists by index settles which size each box edits. At the end it deletes the temp folder.